During the June–July 2016 event, the daily mission counts every fever toward its five-fever goal, whatever day it is. A fever played on a later day, after the mission's day has passed, still advances the count and can pay the level × 100 gem reward. Only fevers finished inside the event and on the mission's own day should count, so the reward tracks the daily mission it belongs to.

Right now the end-of-fever path in ingameUI does the whole check locally. When mState is Fever and DailyMissionLevel isn't -1, it increments DailyMissionCompleteCount while the count is under 5. On reaching 5 it adds DailyMissionLevel * 100 gems. Nothing compares the current date with the mission's date, so a mission from yesterday keeps collecting fevers today. The fix is to ask the server for its time with the same protocolDateCheck request the mission-date code probably already uses, and trust the server's clock over the device's. Only if the server time falls in the event window and ServerNow.Date equals moneymanager.LastMissionTime.Date does the count advance and pay. This makes counting asynchronous: the fever-end code only starts a coroutine, and if the request fails nothing is counted. The count < 5 guard should stay on both sides so a fever can't pay twice.

The existing test already plays five fevers and expects the jam to go from 30 to 130. I'll split that run. Four fevers on June 10. Then I'll shift the server's TimeOffset forward a day, play one fever, and assert DailyMissionCompleteCount stays at 4. Then I'll shift back and play the fifth fever, which still has to pay out to 130. The later checks on the daily mission screen and the next day continuing the level stay as they are.